Projectile spell effects do not pick up the length configured on the spell component they are built from. Whatever depends on that length behaves as if it were unset. Both ways of building a projectile effect should carry the component's configured length, so projectiles behave as authored.

CProjectileSpellEffect has two construction paths. One takes a `component` along with a destination character, attack type, action ID, caster and speed. The other takes a `missileComponent`. Each path instantiates the component's `m_3dsFile` prefab into `m_spellObject` when it is present, but neither copies `m_pc_length` from the component. The effect's own `m_pc_length` therefore keeps whatever default it had. The name is unclear, but it is probably a duration or extent that later update logic reads.

I will assign `m_pc_length` from the component at the top of each path, before the `m_3dsFile` null check. That way it is set even when there is no model to instantiate. I am putting it in both paths instead of only one so they cannot drift apart again. I still need to look at where `m_pc_length` is consumed in the base class or the update loop, to confirm no other field is missing too. A test should build an effect through each path from a component with a nonzero `m_pc_length`, including one with a null `m_3dsFile`, and check that the effect reports the same value.